The add-in no longer builds against the current definitions of the shared enumerations it uses: attempted file operation, command execute status, connection mode, backstage view filter, and the object type. The member names this code refers to no longer match the ones those types expose, so every reference fails to compile. I want the add-in to build again against the current names, with identical behaviour. That covers the default open operation, how command outcomes decide whether the application's default action is suppressed, and which backstage filter is picked when the server is offline or online.

The code names members of several shared enumerations directly. When an attempted file operation arrives as IW_OF_UNDEFINED, it becomes IW_OF_OPEN. After a conversion or send command runs, the code compares CommandExecuteStatus with IW_CES_OK, IW_CES_CANCELLED and IW_CES_FAILED to decide whether to set cancelDefault, update the window caption, or log a failure. When the backstage groups initialise, it checks for IW_CM_OFFLINE and then assigns one of the IW_BSVF_* filters to a filter that is still IW_BSVF_UNDEFINED. The backstage action handler resets _actionParams.WSType to WSTypes.IW_UNDEFINED before and after calling OnControlAction.

None of these names match the enumerations as they are now defined, so this is a build break, not a logic bug. The neighbouring files have the same problem under yet another set of old names, such as WOffline, WConnected, WCommandExecuteSucceeded and WEnumBackStageViewFilterUnassigned. The consistent fix is to point every reference at the current member names: IW_ATTEMPT_OPERATION_NONE and IW_ATTEMPT_OPEN, Completed, Cancelled and Failed, iwOffline, the IWEnumBackStageViewFilter_* members, and WST_UNKNOWN. I considered adding aliases or a translation layer that maps old names to new ones. I rejected it because the old names have no other use, and a second naming scheme would keep the confusion going.

The part that needs care is matching meaning, not just spelling. For the status checks, OK maps to Completed, CANCELLED to Cancelled, and FAILED to Failed. That keeps the rules intact: in the conversion path, anything other than Cancelled suppresses the default, and in the send path, Completed or Cancelled suppresses it. For the filters, the undefined state maps to IWEnumBackStageViewFilter_None. The constructor elsewhere also initialises both filters to _None, so the "still unset" tests here keep matching on first use. The offline open filter becomes _DisconnectedServer and the offline save filter becomes _SaveDisconnectedServer. Online, open becomes _Recents and save becomes _Clients. I need to confirm these pairings against the enumeration's documentation, because choosing the wrong member would quietly change which backstage view the user lands on.

Connection mode needs a check as well. Here I map offline to iwOffline. Elsewhere the old WNotConnected also maps to iwOffline and WConnected maps to eOnline, so the mixed prefixes seem to be how the type is now defined. I should verify that against the definition and not assume a typo. Some names in this file stay as they are: IWEnumBackstageViewActions.IW_BSVA_UNDEFINED, IW_BSVA_COMMAND, IW_BSVA_WAPPLICATION and IWEnumAttemptFileOperation.IW_OF_CHANGE_APPLICATION. I still need to check whether those members exist under the current definitions, or whether they need renaming too.

The same renaming has to happen wherever else these enumerations appear. That includes the constructor's filter initialisation, the connection-mode lookup and image selection, the radio-button selection logic, the pre- and post-execute callbacks (Continue and Cancel, IW_ATTEMPT_FILE_INSERTHYPERLINK), and each place that starts an attempted operation at "none". A clean build of the whole add-in is the first real check that nothing was missed.

Beyond compiling, tests should pin down behaviour at the points where the mapping matters. An undefined operation should come out as an open. A conversion that ends in Cancelled should leave cancelDefault false, Completed should update the caption, and Failed should set cancelDefault and log. A send that ends in Completed or Cancelled should set cancelDefault, and a failed send should leave it false. An offline or unreachable server should give the disconnected filters for the open and save groups. A reachable server should give Recents and Clients. In every case, a filter that is already set should be left as it is.